SetPropertyValue reports false for list properties such as ContextLimitationRefs and DisabledInModeIrefs, even though it has already replaced their contents. Callers that check the return value take the write as failed. The method should return true whenever it actually sets a list property.

In this class, SetPropertyValue returns true only when the base class or the VariationPoint branch handles the name, as its summary says. The ContextLimitationRefs and DisabledInModeIrefs branches clear their list and refill it from the value's enumerator. They then fall through without returning and reach the final return false. Callers probably use that result to decide whether the name was recognised, so a successful collection write looks like an unknown property. The fix is to return true at the end of each collection branch, right after the refill loop, the same way the VariationPoint branch already exits.

I leave the clear-then-iterate order alone, so a value of the wrong type still behaves as before. The doc comment that describes the false return becomes wrong, so I reduce it to a plain statement that the method returns true when it set the property. The same fall-through pattern exists in sibling implementation classes, in both if-chain and switch/break form, and those get the same treatment. A test should set each list property with a valid enumerable and check two things: the method returns true and the list holds exactly the given items. An unknown name should still return false.